The error domain and common error code enumerations use short, inconsistent names (EM, EESMtp, PropertySetFailure and similar) that are hard to read and search. They are being renamed to clearer, descriptive names across the solution. The element manager's property-setting code must follow the new names so it builds and keeps reporting the same errors.

In SetPropertyData the code runs the base set into a dummy result. It then copies into synchronousResult only four kinds of error: anything in the EM domain, Common HWConnect, Common RollbackRequired, and EESmtpErrorCode.AsyncConnectFailure in the EESMtp domain. Further down, after forcing an alarm check on the measured value, it reports CommonErrorCode.PropertySetFailure with the property's Name. Those old enum members are being renamed, so these references have to move to ElementManager, SnmpServer and setSuccessWriteFailed. The filter should keep its meaning, and the failure should still be reported in the same place. The mapping of the EESMtp check to SnmpServer still needs a look. The code compared against EESmtpErrorCode, so I need to confirm that AsyncConnectFailure is really raised under that domain now.

I considered keeping the old names as obsolete aliases, but I am not doing that. The GUI builds translation keys from the type name plus Enum.GetName. An alias with the same value makes that lookup ambiguous, and the translation keys for the renamed codes probably need updating in any case. Tests should check that the filter forwards exactly those four error kinds and drops everything else. They should also check that a failed write reports the renamed common code together with Name.